Two small spots in this transform read poorly. The charCodeAt-to-charAt helper calls its parameter `last`, which says nothing about what it holds. The compare-exchange body builder also aliases the body block under another name, which needs a comment to explain. Clean both up without changing behavior.

ReplaceCharCodeAtWithCharAt takes an InvocationExpression named `last`. The name probably reflects how one caller found the node, but inside the helper it just means the invocation whose member-reference target gets renamed to "charAt". I'll rename it to `invocation`. It is a private static method and a parameter rename, so call sites are unaffected.

In the compare-exchange builder, `ifStatements` is assigned `body` and then used once to add the IfElseStatement. A comment exists only to warn that it is the same block. Adding the if statement straight to `body` keeps the same order: declaration of "original", then the conditional assign using a clone of location, then the return. That removes both the alias and the comment. Output must be identical, so existing tests covering the charAt replacement and the compare-exchange expansion should pass unchanged. No new test is needed beyond confirming the statement order still holds.